The design-time helper that picks the renderer for a plot works out the default itself, by plot index modulo the graph's renderer list. That duplicates the graph's own selection logic and may drift from it. The designer should show whatever renderer the graph actually uses for that plot.

Right now GetPlotRendererModel casts the plot's Owner to IRenderableGraphModel. If HasRendererSet() is true, it returns the plot's own Renderer. Otherwise it indexes graph.Renderers by graph.Plots.IndexOf(plot) modulo graph.Renderers.Count. This copies the graph's default-cycling rule into the designer, so any change to that rule in the graph model would quietly desync the two. It also fails in edge cases. If the plot isn't in Plots, IndexOf returns -1, and with more than one renderer -1 modulo Count is negative in C#, so the indexer throws. An empty Renderers list divides by zero.

I'll have the helper call GetRendererForPlot on the graph interface and leave the decision to the graph. I should still confirm that this member exists on IRenderableGraphModel and how it handles those edge cases. A test should check two things. An explicitly set renderer wins. An unset plot gets the same renderer the graph itself reports, including when there are more plots than renderers.